The monster hunter bar does not refresh when the reward BC log is updated. It stays stale until some other event redraws it, so players see outdated reward information. The bar should update as soon as the reward log changes.

Today MHunterBarLogic subscribes UpdateUI to MHunterItemsGetEvent and OnMHunterAttackFinishEvent to MHunterAttackFinishEvent in its setup, and it unsubscribes both in teardown before destroying _mhunter_room. Nothing listens for changes to the reward BC log, so the bar only redraws when items are obtained. Reward log updates never reach it. The model probably needs to expose an MHunterRewardBCLogUpEvent and raise it when the log data arrives; that part is outside this class and still needs a look.

The simplest fix is to reuse UpdateUI as the handler rather than write a dedicated callback, since a full refresh already rebuilds the bar. The unsubscribe has to mirror the subscribe in teardown so that a destroyed bar is not called back, the same pattern VoucherPanel follows for its own events. A test should raise the reward-log event and check that the bar refreshes. It should also check that no handler fires after teardown.